The server has no entry point in this class, so it cannot be started as a program. It should start up, run until an operator stops it, and then shut down cleanly. On start it should load the data tables and the server configuration, start the services, and listen for clients on the configured client port and on the port just after it. Ctrl+C or SIGTERM should stop it gracefully and flush the logs. If startup fails, the error should be logged and the process should exit with a non-zero code so supervisors notice.

The class already has the pieces for startup: ReadTxtTable, LoadConfiguration, InitGameLogics and RegistAllService. Nothing calls them in order, though, and nothing keeps the process alive or stops it. I want a Main that returns int. It hooks CurrentDomain_UnhandledException first, then calls DataProvider.Instance.Init with ReadTxtTable and a Config-logger error callback. After that come configuration, game logics, service registration and ServiceManager.Instance.Start(). Last, it opens IOManager on DBConfig.PortForClient and DotServerNetty on PortForClient + 1. The order matters because the port comes from the loaded configuration.

To wait, I use a ManualResetEvent that is set by PosixSignalRegistration handlers for SIGINT and SIGTERM. Each handler sets ctx.Cancel so the runtime doesn't kill the process before shutdown runs. I prefer this over Console.CancelKeyPress because it covers SIGTERM from container or service managers too. The registrations sit in using blocks so they are released afterwards. Any exception during startup is logged as Fatal and returns 1, after NLog.LogManager.Shutdown() so the message is flushed. On quit, services shut down first, then the Netty listener, then the logs are flushed, and Main returns 0.

This depends on LogSystem loggers being non-null from the start. The LogSystem static constructor now fills them, which is why I can log right away. The usings change to System.Runtime.InteropServices and System.Threading, and the unused ProtoMessage and Common go. A test should check that a bad config gives exit code 1 with a Fatal log, and that SIGTERM leads to orderly shutdown and exit code 0.